The product web-edit window in BravoTix misbehaves in several ways. If loading fails while the wait form is up, for example when fetching the category or brand list, the wait form never closes. After editing, adding, removing or changing specs, the reload can still show the old cached page. A status bar message that contains a curly brace crashes the window. Clicking a product link can also trigger its action more than once. The window should load cleanly or fail cleanly, show fresh content after each edit, show any status text, and act once per click.

The form load shows `splashScreenManager2`'s wait form, then calls `Start()`, sets the browser URL, and fetches and sorts `CatList` and `BrandList`. Only after all of that does it close the wait form. If any of those calls throws, and the category and brand fetches are the likely ones since they go to the shop, the close call never runs and the wait form stays up over a broken window. I'll wrap the work in try/finally so the wait form always closes. I won't catch the exception here, so the error still reaches whatever handles it now. Maximising the window stays after the finally and happens only on success.

Each menu action (the first case, Edit, the one after it, Remove, Specs) and the Refresh handler do the same thing. They detach the link handlers, start `rundll32.exe InetCpl.cpl,ClearMyTracksByProcess 8` to clear IE's temporary files, and call `wbMain.Navigate(wbMain.Url)` straight away. `Process.Start` returns as soon as the process launches, so the reload races the cache clear and can pick up the stale copy. This is exactly what the existing comment admits. Chaining `.WaitForExit()` onto each start makes the navigation wait for the clear to finish. This blocks the UI thread for as long as rundll32 runs, which I accept: the user just asked for a reload and expects to wait. A background wait with a continuation would be more code for little gain here. Factoring the six copies into one helper is tempting, but I'll keep the edit narrow and change each call the same way.

`wbMain_StatusTextChanged` passes `wbMain.StatusText` to `String.Format` as the format string. Any `{` or `}` in a link URL or script status then throws `FormatException`. Nothing is being formatted, so the fix is to assign the text directly to `barStatus.Caption`. Escaping the braces would only keep a pointless call.

`wbMain_DocumentCompleted` fires for every completed document, frames included, and calls `RegisterLinksEvents()` each time. Handlers pile up on the same elements, so one click runs its action several times. The other paths already use the `linksRegistered` guard before `DeRegisterLinksEvents()`. I'll apply the same guard here before registering again. I still need to check that `DeRegisterLinksEvents` clears `linksRegistered` and that it can detach from elements of a document that has since been replaced. If it can't, stale handlers on the old document should be harmless, since those elements are gone. The regex built in that handler is unused. I'll leave it alone.

Other parts of this change probably harden the product dialogs that these actions open: load errors get shown, Update waits for the load, and a failed save is reported. Those are handled on their own side. Here I only need the window to reload correctly after those dialogs return.

Tests should cover these cases. If the category or brand fetch throws during load, the wait form is closed and the exception still surfaces. Setting status text that contains braces updates the caption without throwing. After several DocumentCompleted events, one simulated click runs its handler exactly once. Checking that Navigate runs only after the cache-clear process has exited is hard to do with a real rundll32. At minimum, a reload after an edit should show the changed product rather than the cached one.